The after-mission tests never check that a pilot's service record is updated once a mission ends. A pilot who lands the plane whole ends the dogfight as a ditch, and nothing confirms that the saved character then shows one more dogfight mission and one more ditch. Nothing checks the mission counts after a bombing victory or after a dogfight or strafing mission with a promotion either. I want tests that run a new pilot through a real mission, through the casualties screen to the roster, and read back the saved counts. A broken record update would otherwise go unnoticed.

The dogfight test that shoots down every enemy starts with a fixed setup. It boots, creates a new save in slot 0, loads the diary entry for `MissionUpto`, continues out of a `MissionBriefing` into "DogfightPrefabTest", and takes the `DogfightScene()` controller. A ditch test needs that same start. Copying the five lines would put two copies side by side, so I'm moving them into a static `FirstMissionScene()` that returns the controller. The existing test then calls that helper and the new one does too.

To make a ditch happen, I put a `Weels` component on the player's `CorePlayerPlane`. After the opening frames and a click, I send it `OnTriggerEnter` with the ground's `BoxCollider`, found by the name "Ground". That stands for the wheels touching down while the plane is still whole. It seems simpler than flying the plane down with inputs. It also doesn't depend on pacing, but it does assume that `Weels` reacts to that trigger by ending the mission as a ditch. That assumption is what the test checks.

After 100 frames, `DogfightController.OutputState` should be `OutputStates.Ditch` and the overlay should start with "You ditched your plane". Then comes a wait and a click, and `Job15to17AfterMissionTests.ThroughCasualtiesTo("RosterMenu")` walks the after-mission screens. `ReadSlot()` gives the saved pilot, whose `dogfightMissions` and `ditches` should both be 1. I check both in one equality so a failure shows the two values together. Only a new pilot's first mission counts, so starting from zero is fine.

The same check belongs in other places. The bombing victory test should also reach the roster and see one bombing mission. The promotion or strafing outcome test should see one dogfight or one strafing mission, depending on the branch. The pilot-creation test also gains a check that going back to Add Pilot clears the name and hides Continue. Not every test ends with `AssertNoScriptErrors()`, so nothing checks that the ditch path does not log errors on its way to the roster.